The event, quest and tutorial tests each carry their own copy of the player harness. That copy covers starting the game on a data folder, acting lines and reading the screen. They also name the captain by hand, and the sea, map and menu tests repeat the same steps slightly differently. Every change to how a start works now has to be made in several places. Separately, the tutorial test checks that Skip leaves for the map, but nothing there checks that the next start, on the same save, goes straight to the map without replaying the tutorial. Both should be fixed.

Today the event tests keep their own StringWriter, their own Player, and their own Act, Screen and Start. Their Start calls Program.Start on the test's data folder with Seed 1 and makes a new Player. InBlackCove then sets tutorialAsked, types "Tester" into the profile, clicks Ok_btn and Play, and waits 100 frames. The two tutorial tests type the name and press Return themselves before the wait and the Play click. The sea tests already have an OnTheMap that does the same thing with the name "Morgan". The map and menu tests have their own variants too. This is the same start-up ritual written four times, with two different names and two ways of dismissing the profile window.

I will make the sea tests' helpers the single source. They get a static player writing to a static StringWriter, plus internal Act, Screen and Start(data). Start(data) uses a fresh temporary folder unless one is given, starts with Seed 1, and answers the name prompt only when the profile window is up. OnTheMap then becomes Start plus tutorialAsked plus Play. The event tests import these with a static using and drop their copies and the Host using. They keep only the data folder, Event and SailTo. I prefer this over a shared base class because the sea helpers are already static and are already called from the menu tests. A static import keeps call sites unchanged as Act(...) and Screen().

The shared Start handles the name only when asked for it, so it also works for the restarts on an existing save. That covers the reloads in the quest and achievement tests, which now become Start(data). On a reload the profile window should not be up, so nothing gets typed. In the tutorial tests, Start(data) now answers the prompt, and the test itself only waits 60 frames and clicks Play. InBlackCove becomes OnTheMap(data). That sets tutorialAsked after the name rather than before it. This should not matter, because Play is clicked afterwards either way. The captain is now "Morgan" instead of "Tester". I still need to check that no assertion in these tests compares against the old name.

The tutorial-then-map check currently sits in the menu tests' first test, which played the tutorial and then restarted. It belongs with the tutorial. I am extending the skip test so that, after Skip, it calls Start(data) on the same folder and clicks Play. After 100 frames the map should be showing and no TutorialQuest0 should exist. The name of that test grows to say so. The menu test then only needs to show the version and pause, resume and quit from the map, so it uses OnTheMap.

One risk is the shared static player. Every test class now acts through one Player and one screen buffer. The game itself is one process-wide instance, so these tests probably already cannot run side by side. I need to confirm they are kept in one collection, or serialized some other way. Screen clears the buffer before each read, so leftover output from another test does not leak in. Another risk is state that survives between tests in the same process, such as the cursor lock state, which the settings test now resets.

The tests should pin three things. First, the event tests still reach Black Cove and finish the faction quest under the shared start. Second, skipping the tutorial persists tutorialAsked and shows the map. Third, a second start on that save goes to the map with no tutorial object.